The NanoCom message box code and its callers refer to button-type and chat-type names that do not match the types the rest of the client uses. The result is that these scripts do not build, and callers cannot open a simple box without passing unused callback arguments. Every message kind should map onto the button-type enum that NanoCom messages carry: NPC, nano, trade, buddy, group, club, skill, recall point, and the system yes/no and OK kinds. Titles, icons, timers, modality and the chat echo should behave as they are meant to. Group-member ID checks should also compile cleanly.

Today the NanoCom GUI decides everything by an integer button type. That type sets how long a message lives: the full fNanoMessageTime for system kinds and above, half of it below. It decides whether the table lookup replaces the NPC or nano title, icon and voice line. It picks the title and IconIndex for trade, buddy, group, club, skill and recall-point messages, and where a system message is inserted in MsgboxList. It decides whether the head message is modal, which disables the menu and ring, stops auto-run and dims the screen. It also picks the background drawn and whether the Accept/Decline buttons appear. All of these checks compare against names such as UIButtonType.Systemmessage, Npc_Global, ClientMsgBox12 to 16, Trade, Buddy2Way and System_Close, and the chat echo uses ChatState values. These probably don't resolve against anything the project defines. Callers elsewhere use further names that don't exist either (SmType, MSGBOX_TYPE, eMsgType), so nothing here compiles.

The messages already carry a type: cnNanoMessage.NanoComType. I want every comparison to use that enum, cast to int, because ButtonType and the SendMessageBox parameter are plain ints. Widening the parameter to the enum would touch every caller and the stored field, which is not needed just to get this building. For the threshold I use eBtn_YesNo where the code now uses Systemmessage. I keep the operators exactly as they are. That is >= for the full timer, < for the NPC/nano/invite branch and for finding the insertion slot, and > for modality. So a yes/no box gets the full timer and is queued like a system message, but it is not treated as modal. I still need to check that the enum's numeric order puts Npc, Nano and the invite kinds below eBtn_YesNo and the blocking kinds above it. If it does not, these ordered comparisons silently change behaviour.

The mapping pairs each old name with the new one. The plain Trade/Buddy/Buddy2Way/Group/Guild kinds become the Decline/Accept variants, eBtn_TradeDecline, eBtn_BuddyDecline, eBtn_BuddyAccept, eBtn_GroupDecline and eBtn_ClubDecline. ClientMsgBox12 to 16 become eBtn_Trade, Buddy, Group, Club and Skill. System_Close becomes eBtn_Etc, and RecallPoint becomes eBtn_RecallPoint. The grouping has to stay consistent across the two title switches, the draw switch, the expiry-text chain and the button switch. The interactive five get Accept/Decline and the decline/notice kinds get no extra buttons. For the chat echo, NanoCom messages go to CnGuiChat.eChatType.NPC and the other branch goes to eChatType.SystemMessage.

Callers elsewhere often pass null, "", "" for the object and callback names, and at least one wants to pass only the mode, NPC, text and type. So I give obj, funcName1 and funcName2 defaults in both SendMessageBox overloads. Those parameters already sit before the params array, so adding defaults is legal. Existing positional calls keep working. The callers switch over to the NanoComType values at the same time, for example the recall-point and buddy notices and the buddy request.

Separately, the check that skips the local player in the group loop compares myStatus.iUniqueID with GroupManager.m_sGroupInfo[i].iPCUID. The two types probably differ, so I cast iPCUID to long. The same cast applies at the other group-loop sites that do this comparison. The value should be unchanged as long as iPCUID fits in a long.

A test should pin down several things. Each NanoComType value should produce the expected TitleString and IconIndex. Types at or above eBtn_YesNo should get the full timer and lower ones half. A system message should be inserted before the first queued lower-typed message. Only types strictly above eBtn_YesNo should set bNanoComMsg. The echo should land in the NPC or SystemMessage chat channel. A four-argument SendMessageBox call should work with an empty callback.